The Device menu has no way to have the attached device calibrate its screen. A user who needs to recalibrate has no command for it, and if the device cannot do it, nothing says so. A calibrate-screen command is wanted in the Device menu. It should run quietly when the device accepts it. When no device answers, it should show "The device firmware does not support this feature" under "Device Calibration Results". Sync also needs checking: it should record the date of the device's temperature compensation calibration, and it should report "Device not found" when no device is attached.

The sync test in this file has the simulated device report two test point results. It checks only the rows in TestPointData and the device's "testpoint" state. Nothing checks what sync does with the calibration record a device reports. Nothing covers sync when no device is attached, and nothing covers screen calibration. I am adding a Menu_Device_CalibrateScreen item whose handler calls FindMVPDevice and GetMVPDBStatus, then DeviceScreenCalibrate. If the device does not acknowledge, the handler shows the COMM_CAL_SUPPORTED message under the COMM_CAL_SCREEN_TITLE title, and it always closes the COM port. That handler needs tests.

For sync, I give the AttachedDevice a calibration record. It is type 1, temperature compensation, dated 1 May 2024 at 10:00, with the date and time codes at bytes 6 and 8. I write that layout into a comment so the literal stays readable. I then assert that the DeviceConnection row with RecordType 6 has that moment as its DateRange_Start. I expect RecordType 6 to be the calibration entry, and the assertion will confirm it. The test point assertions stay the same.

For the new command, I drive it through Run with the menu name rather than calling DeviceScreenCalibrate directly, so the menu wiring is tested too. With the device attached, the output should contain no MessageBox and the device should record exactly one "screencalibrated" state. Then I delete the device's PnPFile so the device disappears. Running the command again should produce the firmware message, answered with OK. This covers both branches of the handler.

The handler runs inside a dialog answer and may pump messages. If it does, the harness timer can tick and hand the next answer to the main window while the current answer is still running. The harness therefore needs an answering counter that blocks answers to the main window until the current answer ends. I also add a test for sync with no device. It builds a new database, answers Btn_Cancel, and clicks Btn_Synch directly. It checks that DeviceConnectDlg's Lbl_Status_Txt reads "Device not found" and that HasDeviceSynced stays false, so a failed search never counts as a sync.